The page-building code in this file no longer lines up with the members it calls on the document reader, the context factory and the page-bounds type, since those have been renamed in related code. This file has to compile and run against the current names, so the SVG page layout path keeps building pages and opening areas as it does now.

Right now the method builds a PageBuilder from `node.Content.Source` and a CssParser from `DocumentReader.NodeCache`, the publisher's NodeCache and `DocumentReader.Options`. It resolves styles, stores the document reader in `node.Content.UserData`, and creates the SvgRenderer with `context.Factory.Resources`. It then replaces `bounds` with `PageBounds.Create()` before building the PropertyBinding and opening the area. Those reader, factory and bounds members now go by different names. The related layout files are being updated the same way, for example resource lookups through `GetOrAppend` and bounding boxes through `BBox`. So this call site has to use `DocumentReader.Names`, `DocumentReader.Entries`, `context.Factory.Configuration` and `PageBounds.Empty()`.

I keep the argument order and the rest of the flow exactly as they are. The renderer still gets the original bounds, and only the area and binding get the fresh ones. I also fix the comment so it names `PageBounds.Empty`. I still need to check that `Empty()` really returns a new, independent bounds object on each call, the way `Create()` did. If it returns a shared instance, the binding and the area would alias it. A test should confirm that a page built from an SVG node still opens and closes its area, including when there is no source canvas. It should also confirm that the bounds given to the binding are separate from the renderer's bounds.